The recent-files menu helper in Pelrobex.Gui misspells "original" as "Orginal" throughout. The typo shows up in its private fields, in the constructor parameter name, in comments, and in the text of the exception thrown when that argument is null. The window-list helper has the same typo. Because the parameter name is public and appears in an exception message, callers and anyone reading a crash see the wrong spelling. I want the spelling fixed everywhere in the recent-files class, and kept consistent with the window-list class. Runtime behaviour must not change.

The RecentFiles constructor takes a menu item named miOrginal. It finds that item's owning ToolStripMenuItem and stores the item in _miOrginal. It records the item's position in the parent's drop-down in _indexOrginal and then looks for neighbouring separators. The refresh logic uses these fields. In pop-up mode it shows and enables _miOrginal, then rebuilds the entries under it. Otherwise it hides _miOrginal, toggles the separator, and rebuilds the entries in the parent starting at _indexOrginal. Nothing here is broken. The identifiers, the comments ("orginal index", "Orginal menu item") and the exception text "miOrginal argument cannot be null" are simply misspelled.

I'm doing a plain rename to "Original" across the two fields, the constructor parameter, every use of them, and the comments and message string. The other option is to fix only the public parameter and the message, since those are the parts outsiders can see. I'd rather not, because a file where half the names are spelled one way and half the other is worse than either. WindowList has the same field and parameter layout and the same misspelling, so I'm renaming it the same way at the same time to keep the two helpers matching.

The one change anyone outside the class can notice is the parameter name. Positional calls are unaffected. Any call that passes the argument by name, as miOrginal:, will stop compiling, so I need to search the project for named-argument uses and update them. The exception message text also changes. A test or log filter that matches on that exact string would need updating too, and that still needs checking. Nothing else changes. The null checks, the IndexOf lookup and its throw when the index is negative, the separator search, and the Visible/Enabled settings all stay exactly as they are.

A test should confirm behaviour is unchanged. In pop-up mode, the original item is always visible and is enabled only when there are paths. In inline mode, that item is hidden and the entries are generated at the stored index. Constructing with an item that has no owner still throws. A simple check that no "Orginal" text remains in either class would catch any spot the rename missed.